The file-storage class accepts any work directory, even one outside its root directory, so files can end up written outside the intended tree. It also leaves the file handle open if writing a saved file fails. Both should be fixed so storage stays in bounds and files are always released.

Right now the constructor just copies `rootDirectory` and `workDirectory` into fields without checking how they relate. `getPathInWorkDirectory` then builds every path from the work directory, so a work directory outside the root is used as given. I want the constructor to reject that early with an `ArgumentException` named "workDirectory". A plain `StartsWith` on the raw strings would be wrong: it misses relative segments, and it treats "root2" as being inside "root". So I normalise both paths with `Path.GetFullPath`, trim any trailing separators, add exactly one, and compare ordinally. That way a work directory equal to the root is still allowed. Ordinal comparison is case-sensitive, so a path that differs from the root only in case is rejected, which is probably acceptable.

In the save method, the `FileStream` is opened with `CreateNew`. If `Write` throws, `Close` is never reached and the handle leaks. I wrap the write in a try/finally, the same pattern the BL classes are adopting for connections. Tests should cover: a nested work directory is accepted, the root itself is accepted, a sibling directory that shares the root's prefix throws, a directory reached through ".." that leaves the root throws, and the file is released after a failed write.